The admin monitoring page that groups events by message code shows the wrong severity for a group. When a code has both critical and error events, the group is labelled "error", so critical problems look less serious than they are. Each group should show its most severe level.

The grouped query takes max(e.level) as the group's severity. The level is a text column, so max compares strings alphabetically, and "error" sorts after "critical". A code that has both levels therefore reports "error", which hides the critical events. Other levels, probably things like warning or info, also sort in ways that have nothing to do with severity. But "critical" and "error" are the two that matter most here, and the aim is that neither gets masked.

I rank the levels inside the aggregate. Critical maps to 0, error to 1 and anything else to 2. I take the min of that rank and map it back to a label, falling back to max(e.level) when the group has neither critical nor error. That keeps the current behaviour for the remaining levels without my needing to know their full set. I could sort the list in C# afterwards instead, but keeping it in SQL leaves the row shape that RowsAsync returns unchanged. A test should check that a code with mixed critical and error events reports "critical", and one with error and warning events reports "error".